The data-type screen has three related problems. After the view model initialises, the list shows every data type even though a context filter is selected. Changing the selection leaves the edit-tracking handler attached to types that are no longer selected, so it keeps firing for them. If a save through the domain proxy fails, the edited type has already been taken out of the list. The list should match the chosen filter, only the current selection should be tracked, and a failed save should lose nothing.

Initialisation first picks a context filter, falling back to ModelContextFilters[1], and the filter setter builds the filtered list. The next step then assigns GetDataTypes() to ModelDataTypes, which replaces that list with the full, unfiltered one. The filter combo and the list no longer agree. Reassigning SelectedContextFilter to itself runs the setter again, which reloads from the domain proxy with the filter applied. The later code that checks ModelDataTypes for null and Count > 0 then works on the right list. I would rather reuse the setter than copy its filtering logic here. I still need to confirm the setter has no equality short-circuit that would skip the reload.

In the SelectedDataType setter, every non-null value gets DataType_PropertyChanged attached and nothing ever detaches it. Old selections keep re-evaluating CanSave, and the same type gets one more subscription each time it is reselected. I'll unhook from the old _selectedDataType before the field is overwritten. The null check covers the first assignment and the clearing that happens when an item is removed from the list.

In save, ModelDataTypes.Remove(saveType) runs before _domainProxy.SaveDataType. If the proxy throws, the type is already gone from the list. I'll call the proxy first and hold the result, then remove the old type and add the saved one. The published message still reads saveType.Name, since the selection is null after the remove.

Tests should cover three things. After initialisation, the list holds only types that match the filter. Handler calls happen only for the current selection. A throwing proxy leaves the list unchanged.